The per-name regex cache for custom query-string parameter names is a plain static Dictionary. Concurrent requests can read and write it at the same time. Today the code only swallows exceptions on the write, so unsynchronized reads can still hit a dictionary that is being mutated or cleared, which can corrupt it or throw. Concurrent lookups and inserts should be consistent and stable, with the same caching and size-bounding behaviour as now.

Right now, when no regex is supplied, the method calls `TryGetValue` on the static `parameterRegexCache` with no synchronization. On a miss it builds a compiled regex for the name and then, inside a try with an empty catch, clears the cache if it holds more than 1000 entries and stores the new entry. The doc comment even admits that concurrent writers are possible. Swallowing exceptions covers only the write. A reader running during another thread's `Clear` or insert can walk a Dictionary in an inconsistent state, and that can throw or, in the worst case, spin. The fix is to take a lock on the dictionary itself around the whole lookup-or-insert, so the read, the count check, the clear and the store all happen as one step.

I considered ConcurrentDictionary with GetOrAdd, but the clear-when-over-1000 bound doesn't fit neatly there, and a lock keeps the existing semantics exactly. One cost is that the compiled Regex is built while the lock is held. That is acceptable since it happens once per new name. It also means two racing callers no longer both build one. A caller-supplied regex still bypasses the cache and the lock entirely. The empty catch stays, and I'll update the comment to say access happens only under the lock. A test should call the method in parallel with many distinct names, past the 1000-entry bound, and assert that every call returns correct results without exceptions.